When a dish is saved with every printer deselected, its old printer assignments stay in the printset table next to the new "no printer" entry. The dish then keeps printing to printers it was taken off. Clearing the printers should replace the old assignments.

Right now the save routine deletes the dish's printset rows only when alstPrinters has at least one key. After that, each chosen printer gets a row, and when none are chosen a printerid 0 row is added. So clearing every printer leaves the stale rows in MySQL, and unless DirectAccessMysqlNotNeedSqliteMenu is set, in the local SQLite copy too. The 0 row then sits beside them. The guard on alstPrinters.Keys.Count is the cause, because the delete is just as needed when the set is empty.

I'll make the delete for spDishID run every time, in MySQL and in SQLite when the config allows, so whatever the insert step writes becomes the full set. Inserting a 0 row only when the old rows exist would leave the guard's logic tangled, so I won't do that. A test should save a dish that has printers, clear them all, and check that only the printerid 0 row remains in both stores. It should also check that choosing printers still replaces the old rows.